The hook assembly does not build because the constructor hook delegates for several Main event-args classes, such as DrawInterface_Resources_BuffsEventArgs, are declared more than once. Each delegate should exist exactly once, so plug-ins keep subscribing to the ctor events with unchanged signatures.

Here the nested DrawInterface_Resources_BuffsEventArgs class declares orig_ctor and hook_ctor for the event-args constructor. A separate non-partial static class with the same name also declares orig_/hook_ pairs under OriginalMethodDelegate. SortBabyBirdProjectiles, SortStardustDragonProjectiles, DoUpdate_AnimateTileGlows, SaveResourcePacks and LoadWings have the same overlap. The compiler sees duplicate type definitions, and a non-partial class cannot merge with partial parts anyway. I want a single declaration for each delegate. I am not renaming the copies, because the public ctor events take hook_ctor as their handler type, and a second name would split that contract. I drop the hook_ctor here but keep orig_ctor, since the remaining hook_ctor probably refers to it unqualified from inside the same class.

Some of these classes are non-partial, like SaveResourcePacksEventArgs, and must become partial. The separate whole-class copy of DrawInterface_Resources_BuffsEventArgs is removed. I still need to check that every ctor event can still reach exactly one hook_ctor, with orig first and then self, plus object and nint for the OriginalMethodDelegate variants. A test should compile the assembly and use reflection to check that each of these nested classes has one hook_ctor and one orig_ctor with the expected parameter shapes. It should also check that adding and removing a handler on ctor works.